Failed folder-property saves are silently swallowed, so a partial write is committed and the stored row can be lost. Clearing a folder's subtitles never persists. Stripped words are padded to the wrong width when they contain "&nbsp;". All three should behave correctly.

The update method catches every exception, logs it and carries on. The manager's flush therefore never sees a failure. It commits the transaction anyway, even when a delete has already run and the following insert failed, and the stored row can be lost. I rethrow after logging so the flush rolls back. The manager also needs to re-mark the batch as edited so it gets retried on the next flush. Tests should pin that a save failing on a null FolderName leaves the old NgWord intact. They should also check that an edit rolled back alongside it is written on the next flush.

Clearing the subtitles sets only IsEdit, not IsSubtitleEdit. On top of that, the subtitle writer returns early on an empty list, so the clear probably never reaches storage. I set the flag and drop the empty-list return. I still need to check that the empty case deletes the old rows cleanly. Finally, the padding uses i.Length, but the text being replaced is ii, which has each "&nbsp;" shortened to a single space. The padding should use ii.Length instead.